The test fixture that creates the C-level member '李四' (fid 83001) reads its grade name and discount from t_fzzl rows where fsjz=105 and fname='C等会员'. If more than one group has such a row, the insert-select tries to add several members with the same fid, or picks up the wrong discount. The fixture should build exactly one member from the grade entry in group 1000, so the test is deterministic.

The seed statement inserts into t_huiyuan from a select over t_fzzl, copying fname into fhydj and fdec3 into fdjzk. It filters only on fsjz=105 and fname='C等会员'. Every record this fixture creates in t_huiyuan, t_zhiyuan and t_wl uses fgroupid=1000, including the member itself, the employee 83002 and the goods. The grade lookup, however, is not tied to any group. If another group also defines a 'C等会员' under fsjz 105, the select returns several rows. That yields duplicate fid 83001 inserts, or a discount that does not belong to group 1000's grade. Whether t_fzzl really holds such rows in other groups is probably the reason this matters, and it is worth checking against the seed data.

I'll add fgroupid=1000 to the where clause so the lookup matches the group the member is inserted into. I'm choosing this over TOP 1 or DISTINCT because those would hide which grade is picked. Nothing else in the fixture needs to change. One edge case: if group 1000 has no such grade row, the insert quietly adds nothing, and the later member assertions would fail. The test should pin down that exactly one member 83001 exists and that it carries group 1000's C-grade discount.